The outcome test for the horizontal booster checks that the board has no empty cells after the Bomb blast with its own one-off regex over the mixed command output. It should read the board the same way the gameplay tests do, so the check looks only at board cells.

Right now the assertion runs "click BoosterSlot 2", "tap 3 3" and "show" together and searches the combined output for a line that starts with a row number and contains a lone "-". That pattern is a second, looser copy of the row format that GameplayJobsTests already parses in its private Rows helper. It scans whatever the click and tap commands print as well as the board, so any line from them that starts with digits could be mistaken for a row. It could also drift out of step with the real parser if the `show` layout changes.

I will move Rows into HostSession as a protected method, since both test classes inherit from it. That means HostSession needs System.Linq and System.Text.RegularExpressions, and GameplayJobsTests no longer needs its Regex import. In the outcome test I run the two commands first, then call Rows(), which issues its own "show". I join the rows and split on spaces, and assert that no cell is exactly "-". The test should pin that the board after the second use holds no empty cell. It should also keep the checks that follow: the saved horizontal count is 0, BoosterGoods1 appears, and the status is PlayerInput.